With two placed parts overlapping in the MAC game scene, a player should be able to drag one back to the panel and then drag the other back with a second drag at the same spot. Today the test scene does not reliably support this, so the behaviour is untested.

The scene builder's MacPart template currently makes each part a root object with only a 100 by 100 BoxCollider2D, plus the Animator and child sprites. It has no sprite on the root. From the intended template description, the game picks between overlapping parts by the root's sorting order. A part with no root renderer probably has nothing to sort on, so picking between overlapping placed parts fails or is unreliable. I still need to check the pick code to confirm how it behaves in that case.

I plan to fix the test scene rather than the game code. I'll build the template with Kit.Part, giving the root a "Main" sprite at sorting order 1 alongside the same-sized collider, so parts look like real ones to the picker. The test starts level 1, places Balloon_00 and then Cheese_01, which overlap, and drags at the cheese's position twice. It should pin down that both parts end at MAC_Component.SCALE_SMALL, meaning both went back to the panel, and that no exceptions were raised. It should not rely on which part comes back first.